Creating a private node, opening an existing one, restoring from a recovery package, and signing or checking connection proofs all fail when the node runs under Wine. Wine's CNG has no elliptic curves, and the node's P-256 identity key currently goes through the platform ECDsa. We want these flows to work the same on Windows and under Wine. Key files, public key PEMs and ES256 signatures must stay exactly compatible, so nodes already created on Windows keep opening and verifying, and nodes made under Wine open on Windows.

Today `Initialize` makes the identity with `ECDsa.Create(ECCurve.NamedCurves.nistP256)`. It exports the PKCS#8 bytes and the SubjectPublicKeyInfo PEM from that object. `Open` and `InitializeRecovery` then hand the key to `NodeRecoveryArchive.CheckKey`, which probably also imports it through ECDsa to compare public keys. `Sign` imports the PKCS#8 into ECDsa as well, and the connection proof verifier imports the PEM the same way. Every one of these hits CNG's EC support, which Wine does not provide, so the node cannot even be created there. The underlying operations themselves are correct.

A thin wrapper around ECDsa would not help, because the missing piece is the platform provider itself. I'm moving the P-256 work into managed code, a small internal helper built on BouncyCastle. It generates the key, writes the PKCS#8 DER by hand with `AsnWriter` and the PEM in the same form `ExportSubjectPublicKeyInfoPem` produces, and signs and verifies raw r||s. Matching the PEM byte for byte matters because `CheckKey` compares strings. If an existing identity's PEM differed in any way, those nodes would stop opening. Parsing the private key has to refuse trailing bytes and any curve other than P-256, which keeps today's strictness.

Identity validation now lives next to `Create` in `PrivateNodeRoot`. It no longer calls into `NodeRecoveryArchive`, whose crypto path would otherwise still depend on ECDsa. The check requires three things: the public PEM derived from the key equals `identity.PublicKeyPem`, node and owner ids are their prefix plus 32 lowercase hex digits (the `Guid` "N" format used at creation), and the storage label is `StorageProtectionLabel`. `NodeRecoveryArchive` still needs a look so it stops carrying its own copy. `Sign` delegates to the helper, and it still zeroes the PKCS#8 in `finally`, as `Initialize` does. The proof verifier can narrow its catch to `FormatException`, assuming the helper returns false on bad PEM or signatures instead of throwing. The Wine test harness also probably no longer needs its `WINEDLLOVERRIDES` setting.

Tests should pin down three things. First, a key and PEM generated by the new code import cleanly into .NET's `ECDsa`, and the PEM equals what `ExportSubjectPublicKeyInfoPem` gives for that key. Second, signatures cross-verify in both directions between the new code and ECDsa. Third, a root created before this change still opens. Negative cases: a mismatched PEM, an uppercase or short id, a wrong label, and a PKCS#8 with trailing bytes are all rejected. End to end, create, open and proof verification should run under Wine.